ADManager leaks directory handles. The group-creation and search methods create DirectoryEntry and DirectorySearcher objects and never dispose them. The member add/remove methods call Close only when the commit succeeds, so a failed commit leaves the entry open. In a long-running job that creates groups and looks up users, these handles pile up. Each method should release every directory object it does not hand back to its caller. Group creation also logs a failure and then returns normally, so callers cannot tell that the group was never created. That failure should reach the caller.

Today the class comment says writes go through DirectoryEntry objects that are never disposed, except in the member methods, which call Close. That matches the code. Group creation opens newOU and the child newGroup, commits, and leaves both to the finalizer. The member methods call myGroup.Close() directly after CommitChanges. If the commit throws, and the comments say it does for an already-present member or a DN that is not a member, Close is skipped and the entry stays open while the catch logs the error. SearchADByAlias builds a DirectorySearcher inline and never disposes it. In its fallback loop it calls domain.GetDirectoryEntry() only to read Path. SearchADByAliasInDomains makes a startEntry and a searcher for every domain. The retry lookup reuses one searcher for up to 300 FindOne calls, one second apart, and never releases it.

The fix is scoped using blocks around each object the method owns. I prefer this to try/finally with Close: the scope is plain to read, and it covers the early-exit path when CommitChanges throws. In the member methods I keep the existing Close call inside the block, because Dispose after Close is harmless. For the searches, I declare the SearchResult outside the using and assign it inside. The searcher and its root entry are then released before the method goes on to build its return value. SearchResult carries its own path and properties, so using it after the searcher is gone should work. I will confirm that the later GetDirectoryEntry call on it behaves the same. In the domain loop I copy Path into the list inside the using, then let the entry go.

Anything a method returns stays undisposed, because the caller owns it. The new class comment says this: the methods dispose the entries they don't return. DeleteGroup keeps its current handling in this pass, and the comment names it so the documentation stays accurate.

The catch in group creation is the other behavioural point. It writes ex.Message to the console and swallows the error, so a failed create looks like a success. I add a rethrow after the log line. The message is still printed, and the caller now sees the failure. The member methods keep their documented behaviour: commit errors are caught as DirectoryServicesCOMException and logged, not propagated. I leave that alone because the comments promise it. Any caller of group creation that relied on silence may now need its own handling. Those call sites still need a look.

The SharePoint helper is being brought into line in the same way. The web it creates is wrapped so it is disposed after its Url is read. CreateSite now adds a web from the template when none exists and leaves an existing one alone, and its test changes to match. None of that touches the AD code, but it belongs to the same cleanup.

Tests cannot easily see handle counts. What a test can fix in place is the observable contract. A group-creation failure must now reach the caller. A duplicate member add or a missing member removal must still be logged and not thrown. SearchADByAlias must still fall back to the other domains and return an entry when the first domain has no match. The retry lookup's result must stay usable after its searcher is released.